The desktop's QR code command no longer builds against the reorganised Telvevan.Core: the static Base32 encoder it calls for the payload and the optional IV is gone from the core namespace. The Base32 encoding and decoding should come from where Core keeps it now. QR codes made before must still read, and new codes must read the same way.

Right now the command builds a QR payload from the content. When the content is encrypted and no fixed IV is used, it appends the IV as "/" plus its Base32 text, and the returned string is the Base32 of the memory stream's bytes. Parsing does the reverse: ary[4] holds the payload, and when the split gives six parts, ary[5] holds the IV. All four of these calls go through the static Telvevan.Core.Base32Encoder, and that type is no longer in Core. The Base32 conversion now sits in Telvevan.Core.Messaging as an instance converter with ToString and ToBytes, so I switch each call to a new instance of it rather than write my own Base32 here. The converter appears to hold no state, so a fresh instance per call should be fine.

The risk is the wire format. QR codes already printed must decode the same way, so the new converter has to use the same alphabet and the same padding as the old encoder. I still need to check that. A test should round-trip a model through the encode path and TryInterprete, covering both the random IV case (six parts) and the fixed IV case. It should also decode a string that the old encoder produced.